The GUI control code is heavier than it needs to be. Every control paints through a separate protected hook that LoadImage calls. The tick box draws its own check mark with lines and clears its cached image by hand when ticked. The drag box overrides painting only to draw nothing. The skin preset table spells out array types it doesn't need. I want this trimmed to a smaller, flatter form that is easier to read, while the controls keep doing their jobs: ticking, toggling, closing, dragging and typing. The example tests must still pass.

Right now LoadImage makes a bitmap of the control's Size, opens a Graphics on it and hands off to a protected virtual Paint(graphics, skin). That base Paint fills the area with a gradient or clears it to skin.Top, draws the outline when Style is Outline, and writes Text at (3, 3). Only two subclasses override it. TickBox calls base and then draws a three-point polyline when ticked. DragBox overrides it with an empty body so nothing gets drawn. That is a whole extension point serving one extra mark and one no-op.

I'll fold the drawing into LoadImage itself and make LoadImage virtual instead. The base version reads Skin once, builds the area rectangle, creates the bitmap from it, and does the fill, outline and text inside the using block. DragBox then overrides LoadImage to return just an empty bitmap of its Size. The pixels are the same as before, because the old path also made a blank bitmap and painted nothing onto it. Keeping Paint and only shortening the overrides would still leave the two-method split for no gain.

For TickBox, the check mark becomes the box's text. The Ticked setter stores the flag and sets Text to "✓" or an empty string. The base drawing then puts the mark at (3, 3) in the skin's text colour. This means the setter no longer has to null Image itself. It probably depends on the Text setter invalidating the cached image, and that still needs a look. If Text doesn't force a reload, a ticked box would keep its stale picture. The mark will look different: a glyph in SystemFonts.DefaultFont in a 15 by 15 box instead of a 2-pixel polyline. I'll leave a short comment on Ticked saying the tick is the text. One edge case is that Text now doubles as state, so anything else that writes a TickBox's Text would disagree with Ticked. In this GUI nothing should need to.

The smaller cleanups go along with this. The Style enum goes onto one line. GetPreset uses implicitly typed arrays, which still infer Color[] per row and Color[][] overall, so indexing by the Preset stays the same. The DragBox summary should say it draws nothing, since that now lives in its LoadImage override.

The example tests need tidying in the same spirit. Separate tests for the toggle button, the close button and the tick box/label each repeat the press/release sequence through a Click helper. I'll merge them into one theory. Each case clicks at an x/y some number of times and asserts one formatted string: window b's visibility, button3's visibility, the red window's visibility and the tick state. One assertion per case shows the whole effect of a click, including what must not change.

The tests should pin down a few things. Clicking the tick box ticks it and hides the red bar. Double-clicking the label leaves the tick off and hides the red bar. The toggle hides button3. The close button hides b. The existing rendering test must still see the background, the red window and b's alpha-blended navy at the same pixels, which confirms the folded LoadImage draws what Paint drew. The Hold helper can refill Keyboard.Down in place rather than replacing the set, and the unused collections import then goes away.